Callers of DatabaseWorker cannot tell reliably whether an operation succeeded. Different parts of the library report success with different code strings ("0", "OK", "SUCCESS_CODE", "backup", "restore", "00000"), and the checks often don't match what the connection helpers actually return. Connections are also opened and closed through several different helpers. Database creation from an XML description, and running a query script file, should report success with the same code as every other operation, PostgreSQL's successful_completion SQLSTATE. Callers should be able to rely on one value.

Right now the database-from-XML routine and the script runner compare `queryResult.Code` against the literal "0". They open and close through `DbConnector`. Elsewhere the role code already expects "00000", while other spots test "SUCCESS_CODE", "OK", "backup" or "restore". A result that really carries "00000" would fail the "0" test here. The routine would then probably bail out or skip the table-filling loop even when everything worked. The cause is that no one code exists and each connection helper grew its own notion of success.

I want one constant for the successful SQLSTATE in a small `CodeType.COMMON.SUCCESS` holder. Every comparison should go through it instead of a fresh literal. All opening and closing should go through a single `DbConnectionFactory`, so the code a caller compares against is the code the opener produces. I'm keeping "42P04" (duplicate_database) as a tolerated result after `CreateDatabase`, so re-running against an existing database still goes on to create tables. The `NpgsqlException` handling, which copies the exception's code into the result, doesn't change. Failures therefore keep reporting real SQLSTATEs.

The same swap is needed in the database creator, the parser, the backup/restore helpers, the role helpers and the query executor. The role helpers' remaining "00000" literals probably ought to move to the constant as well. Tests should pin down a few cases. Creating a database on a fresh server returns the success code and fills the tables. Repeating it against an existing database still succeeds. A bad connection string returns a non-success SQLSTATE without trying any statements. The script runner stops at a failed connect.